The monitor-output helpers still assume hardware and features this product no longer has. The SDI rate in a terminal's label is worked out from old board types, so the current Corvid, Storm and KONA boards get no "G-SDI" rate at all. Whether the rate is halved depends on real-time player and recorder features rather than on 3G-SDI input and output. The MaterialClip channel and the workstation terminal modes still shape what is shown. The labels, the channel-assignment text and the OSD availability should match the boards, features and channels this product actually ships.

Today the label code looks up the I/O board for the terminal's channel. It first treats None and MaterialClip as if they were Original. It then gives 3G for IO422 and ASI, and gives IO444 and CC4K a rate that depends on whether the terminal runs a 4K I/O mode. Any other board leaves the bitrate at -1, which means no prefix. Whether the rate is then halved depends on RealTimePlayer or RealTimeRecorder, picked by the channel's direction. GetChannelAssignText hides MaterialClip unless RealTimeEditor is present. CanUseOsd refuses the Ws_422 and Ws_444 terminals and otherwise allows player channels and MaterialClip. IsIoMode4K compares against the UltraHD resolution.

All of this describes an older line-up. The boards this product reports are ProductSpecification.IoBoard values. Corvid44, Corvid88 and Storm3G are 3G boards. Storm4K, Corvid44_12G and KONA5 are 12G boards when the I/O mode is 4K. None of these match the old case labels, so the switch falls through and no rate is shown. The relevant product features are Output_3GSdi and Input_3GSdi. The 4K resolution value is _4K. I am rewriting the switch against those board values and swapping the feature pair, keeping the same player/recorder selection through IsPlayerChannel. IsIoMode4K will compare against _4K.

I considered keeping the None-to-Original fallback, but it pretends a terminal with no channel has Original's board. Passing the channel through unchanged is more honest. GetIoBoard for None should come back as IoBoard.Unknown, which is not in the switch, so no rate is shown. I still need to confirm that GetIoBoard really answers Unknown for None rather than throwing. With MaterialClip gone, GetChannelAssignText only needs to turn None into TX_NO_ASSIGNED and name every other channel. CanUseOsd reduces to player channels only. I need to check whether the Ws_422 and Ws_444 terminals and ChannelType.MaterialClip still exist anywhere. If other code still refers to them, those places need the same treatment. If the enum values are already gone, these references would not compile anyway.

Other things to look at: callers of IsIoMode4K elsewhere pick up the _4K comparison, which is what I want. I should make sure ProductSpecification.IoBoard resolves in this file, since the case labels now use the qualified name. The halving comment must now speak of the 3G-SDI feature. Its examples stay the same: 12 becomes "6G-SDI 1/2" and 3 becomes "1.5G".

A test should cover each of the six boards. The three 3G boards should give 3. The three 12G boards should give 12 with a 4K terminal; with a non-4K terminal they should still give a prefixed rate, the value the unchanged else branch sets. An unlisted board and a None channel should give no prefix. Halving should apply for a player channel without Output_3GSdi and for a recorder channel without Input_3GSdi. GetChannelAssignText should return TX_NO_ASSIGNED only for None. CanUseOsd should be true exactly for player channels, whatever the terminal.